The special scenes view model, and several other tab view models, hardcode C-Bus application addresses and sentinel values as bare numbers. Examples are 202 for the trigger application and 255 for "no group selected". Other places already use the shared constants object for these. The literals hide what they mean and could drift from the shared definitions. Some handlers also have confusing local names: in SelectSceneCatalog the event argument is called value and its new value is called e. I want these cleaned up, with no change in behaviour, so the code reads consistently across tabs.

In the special scenes view model, SelectSceneCatalog takes the event args under the name value and then stores value.NewValue in a local named e. That is backwards from the convention used elsewhere, where e is the event args. Its sibling handlers in the DMX value-set code already follow that convention. The method raises IsAnySceneSelected and returns when nothing is selected. Otherwise it clears the old grid's SelectedItem, finds the new grid VM, toggles the CBusLoss and HalogenClean visibility, and sets the title. I will rename the parameter to e and the local to selected. The logic stays identical, including the early return and the order of steps.

The trigger group setup calls GetApplicationByAddress(202, true) with a comment explaining that the trigger group and action selector both work against the application at address 202. The halogen save code writes 255 for an unselected trigger group or action selector. PelreNexConst already exposes UnusedAddrInt, and the DMX and level-set code use it for exactly this "no selection" case. For the 202 and 203 applications I will use trigger-control and enable-control address properties on PelreNexConst, TriggerControlAddrInt and EnableControlAddrInt. I still need to confirm that those properties exist or add them, and that they hold 202 and 203 in the same int form. I prefer the shared singleton to local private constants, because the constants object is already passed into each CBusGroupVM. One source of truth is the point of the exercise.

The same substitution applies in the error reporting tab, which uses 203 and 202, and in the DMX tab, which uses 0xCB (203). The DMX comment there says "lighting app", which is misleading, so I will reword it to say it is the enable control application. While I am in those files I will also rename unclear locals such as num, temp, regRstr, dl, value and oldChannel/newNChannel to names that say what they hold. Edge case: the DMX call passes no second argument to GetApplicationByAddress, unlike the others, and I will leave that as it is. I also need to make sure UnusedAddrInt really is 255. If it is not, the persisted "HalogenCleanTriggerGroup" and "HalogenCleanActionSelector" values would change, and device files already written would be read differently.

A test should check that saving with no trigger group or action selector selected still writes the unused value to both PP keys. It should also check that the trigger and enable applications resolved from a network with 202 and 203 are the same as before. Finally, it should check that selecting a scene still sets the visibilities and the "Editting Scene: " title from the selected item's name.